The plain item piece goes by a different PieceType name in almost every file: None, Normal, NormalPiece, CarameldePiece, RegularPiece. Mixing, chaining with to-go pieces, order sprites and product counting should all test one shared name, so that plain items behave the same everywhere.

In ItemPiece, the mixable check requires pieceType == PieceType.None, and the chaining rule with a ToGoPiece only fires when descriptor.pieceType == PieceType.None. Elsewhere the same kind of piece is checked as Normal (ToGoPiece.Chainable), NormalPiece (CustomerOrder), CarameldePiece (UpcomingOrder) and RegularPiece (ProductCounter). Nothing guarantees these names share one underlying value. So a plain item may fail to mix, fail to chain with a to-go piece, or get skipped by the order sprite and product counter code. I'll settle on PieceType.ItemPiece, which matches the class name and what LevelStats.RecordPieceCollected switches on. Mapping each old name to the others is the alternative, but it would keep the confusion going.

ItemPiece's two checks and the matching checks in ToGoPiece, CustomerOrder, UpcomingOrder and ProductCounter all change together. The chain rule stays one-directional, and the package and super-item exclusions for mixing stay in place. The enum itself, level data and any serialized values still need a look for leftover old names. Tests should show that a plain ItemPiece mixes when it has no package or super item, chains with a ToGoPiece of the same item type in both directions, and gets counted by ProductCounter.